The PreventShutdown and AllowShutdown sequences on this port block their caller's thread. Each sends a child request (getting or releasing the dynamic services) and then sits waiting for the response. They should run like resumable sequences: suspend while the child request is pending and continue when the response arrives.

Behaviour must stay the same:
- A second PreventShutdown call is still reported through the sequence result.
- AllowShutdown without an earlier PreventShutdown still reports an error.
- A failed release still leaves the shutdown block in place so AllowShutdown can be retried.

A failing child request should reach the caller as the sequence's result code.

Today Sequence_PreventShutdown first checks _PreventShutDown. If it is already set, the method logs, sets an error result and returns. Otherwise it calls SendRequest on Sequence_GetDynamicServices with a child context and then blocks in WaitForResponse(context), returning early if that fails. Sequence_AllowShutdown works the same way with Sequence_ReleaseDynamicServices, but only when _PreventShutDown is set. On success it falls through to clear the field. When WaitForResponse fails it returns before the clear, so the field stays set. The trouble is the synchronous wait: the sequence holds whatever thread runs it for as long as the child request takes. That is the kind of blocking a sequence framework should avoid.

I will split each public sequence into a thin entry point that hands off to SequenceStarter.Execute, plus a private _Impl method that can be re-entered. The implementation uses the context's execution position. On the first pass, with position 0, it issues the child sequence, yields, and calls context.WaitForResponse(1); if that says to wait, it returns. When it is resumed with a non-zero position, it jumps straight to the code after the child request. There it inspects context.ExecutionResult and, if the child failed, copies its ResponseCode into the sequence result. Goto labels are crude, but they are the form the position-based resume model calls for. Wrapping the existing blocking call in a task or an async method would not fit that model, and would still tie up the framework's execution slot. Converting both methods together keeps them consistent, and I expect other sequences to follow the same shape. I still need to check that SequenceStarter, context.Yield, BreakAfterYield and WaitForResponse with a position argument exist, or are being introduced with these signatures.

The bookkeeping matters at every exit. Each path has to set ExecutionState to Finished: the early "called already" return in PreventShutdown, the normal end, and in AllowShutdown both the failure return and the clearing path. Otherwise the starter probably thinks the sequence is still running. Each entry sets Executing. In AllowShutdown the else branch, with no prior PreventShutdown, must skip the result check, because there is no child result to read. It therefore jumps straight to the clearing code. That clear is harmless, since the field is already null there. On a failed release I return before clearing, which preserves the existing rule that AllowShutdown can be called again.

One behavioural difference is deliberate. The old failure path simply returned, while the new one explicitly puts the child's response code into the sequence result, so callers see why the sequence failed. Where _PreventShutDown actually gets set after the dynamic services are obtained is still worth a look. It is probably in the GetDynamicServices handling, and the new flow must not bypass it.

Tests should pin down several things. A second PreventShutdown yields the "called already" error, finishes, and issues no child request. A failing GetDynamicServices propagates its response code and finishes. AllowShutdown without PreventShutdown reports the "was not called before" error and finishes. A failing release leaves the field set, so a retry works. A successful release clears it. Each case should also check that the first pass suspends rather than blocks, and that resuming at position 1 completes correctly.